Starting battle preparation for an unlimit fight crashes with a null reference when there is no current fight info for the selected id. This happens, for example, before the server has sent data for that entry. Preparation should still go ahead, using the default opponent and treating the fight as non-boss.

The method sets _curUnlimitId to the given id and then reads CurUnlimitInfo. It dereferences info.BossType twice: once to index GetUnlimitFightConfig(id).Opponent, and again to work out the final boolean passed to ResetPrepareBattle. If CurUnlimitInfo returns null for this id, the first read throws and the second is never reached. That probably happens when no base info has been received or cached for it yet. I want a single fallback that covers both uses, so I compute a local bossType that is info.BossType when info exists and 0 otherwise. I use it for the opponent index and for the bossType > 0 flag.

Returning early when info is null would skip battle preparation entirely, and that is worse than starting with the first opponent. Index 0 assumes Opponent always has at least one entry, which the existing code already relies on in the normal path. A test should call this with an id that has no info and check two things: it does not throw, and ResetPrepareBattle receives Opponent[0].charId with the boss flag false. A second test should show that existing info with a nonzero BossType behaves as before.